When a level starts with multi-colour blockers already on the board, only the blocker whose number matches the spawner's block number counts against that spawner's spawn limit. Its colour variants do not, so the spawner places more blockers than the level allows. Pre-placed variants should use up the budget too.

When the board counts the blockers already present at level start, it maps each raw block number to convertBlockNum. It uses that converted key to decide whether the blocker belongs to a spawner and to increment aliveCount. It then decrements remainSpawnCount using the raw value instead. For a multi-colour variant the raw number probably differs from the converted one, so the ContainsKey check on remainSpawnCount fails and the budget stays untouched. The variant is counted as alive but never charged as spawned. The fix is to key remainSpawnCount by convertBlockNum, the same as aliveCount. Both dictionaries then describe the same spawner. Blockers whose raw number already equals the converted one behave as before.

For the test, I build a regenerating level with a 46 and a 47 on the starting row and a spawner for 46 with allowMultiColor and spawnLimit 2. I crush the 3s between them and assert that exactly two SHININGCUBE blocks remain. Those are the two starting ones. With the old keying the variant's slot stays free, and a third cube probably spawns.